The cached rules-analysis solver has two caching bugs. XPath results ignore whether the expression works with the parent entity, so a later call with the other flag value gets a stale answer. Library validation with no caching passes a null method name to the method-level check instead of checking the class alone. Both should give correct, flag-aware results.

Right now SolveXPath builds its cache key from only the context and the xpath. GetResponse stores whatever the first call computes, so the answer for worksWithParentEntity true is returned for false too, and the other way round. The fix is to put the flag into the key so each value gets its own entry. Keeping the flag out of the cache, or invalidating on a flag change, would add complexity for no gain, since the key string is the natural place for it. The library path with ReferenceCacheStrategy.None always calls the three-argument Validate, even when libraryMethodName is null. That overload probably treats null as a method lookup and fails or misbehaves, while the two-argument Validate(libraryName, parameterCount) is meant for class-only checks. So I branch on a null method name. The cached branch probably needs the same check, and I should look at it. Tests should cover alternating the flag for the same context and xpath, and a null method name with strategy None.